When the player's health reaches zero and they still have rebirths left, a rebirth is spent, but the player stays dead and play does not continue. Using a rebirth should bring the player back at full health and let the fight go on.

At zero health, PlayerAI spends one reBirthCount and sets controlPosture.isRebirth. That is all it does, and the comment expects PostureLimit to turn the flag into the Rebirth posture. Later the else branch marks the character dead by setting isDie and forcing controlState to Die. That overwrites whatever rebirth was under way. Meanwhile ControlManager.RebirthPosture is empty, so even reaching Rebirth would revive nothing. My fix is to set controlState to Rebirth right where the rebirth is spent. In the die branch I pick Rebirth over Die while isRebirth is set, so the flag can't be clobbered. The base RebirthPosture then restores health from attributesImplementor.Health, clears isRebirth and isDie, and goes back to Idle.

I'm choosing explicit state assignment over relying on PostureLimit, because the ordering there is fragile. I still need to check how PostureLimit ranks Rebirth against Die. I also need to check whether any subclass overrides RebirthPosture.

Tests should cover two cases. With one rebirth, lethal damage should leave the player alive at full health with a count of zero. With no rebirths, the player should die.